Copying a web address to the clipboard is never recognised as a URL, so the app does not offer to load that page's text. Only http and https addresses should be recognised. Loading a page should also stop leaking the web response and its reader.

Right now the clipboard check declares `uri` as null and never assigns it, so `IsURI` is always false. Any clipboard text that is a link is treated only as possible Hanzi text. I'll parse the text with `Uri.TryCreate` as an absolute URI. I'll keep it only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, because a bare absolute parse also accepts file, mailto and similar schemes. Those are not pages the fetch path can turn into text. `ContainsHanzi` already ORs in `IsURI`, so a detected link still counts as something to process.

In the fetch path, neither the `WebResponse` from `GetResponse()` nor the `StreamReader` is disposed. I'll wrap both in `using` blocks around the `ReadToEndAsync` and `HtmlToText.ConvertHtml` calls. The surrounding catch and its alert stay as they are.

Tests should cover three things. Plain http and https text should set `IsURI`. Text like "file:///x" or "mailto:a" should not. Non-URL Chinese text should still report `ContainsHanzi`.